Exporting a model to KMZ fails on a fresh export. The DAE is written into a folder named after the chosen KMZ, next to it and without the extension, and that folder is never created. Export should work whether or not the folder already exists. The exporter should also keep building against the reduced set of COLLADA namespaces the project now provides.

The export handler takes the KMZ file name and the StruWalkerDocument from its arguments. It builds kmzTempOutputFolder by combining the KMZ's directory with its file name minus the extension. The comment there says the DAE lives inside that folder, with spaces turned into underscores. Nothing creates the folder, though. Unless a user has made it by hand or an earlier run left it behind, writing the DAE probably throws a directory-not-found error. I plan to call Directory.CreateDirectory right after computing the path. It returns quietly when the folder already exists, so I don't need a separate Exists check and repeat exports keep working. I am keeping the folder-beside-the-KMZ layout because the comment documents it on purpose, rather than moving the DAE to a system temp path. One edge case is a plain file that already has the folder's name. In that case CreateDirectory fails, and I'll leave that error to surface instead of hiding it.

The COLLADA model types now come from a small set of plain classes, such as Phong, Effect, Source, Accessor and FloatArray, in the DataFlow, Geometry, Lighting, FX and Types namespaces. The Collection, Composite, Core.Asset and Helpers namespaces probably no longer exist, so their using directives have to go. I still need to check that nothing in this file uses types from those namespaces. A test should export to a directory where the folder doesn't exist and assert that both the folder and the DAE appear. It should then export a second time to the same KMZ and confirm that run succeeds too.